The video tests that drive the card album pick the third card in the Humor section with a "[2]" index on "Card(Clone)". This syntax either no longer selects the right element or reads as ambiguous. The assertions on that card's name, level lock and price, and the click that buys it, should target the intended card reliably. Otherwise the level-up and purchase flow is not really being checked.

Right now the test reaches the Humor card with Humor + "/Card(Clone)[2]/Name", "/LevelRequired" and "/Price", and clicks Humor + "/Card(Clone)[2]". The card it means is the one with Id 3. The assertions expect "_card_name_3", and the purchase check looks up the card with c.Id == 3 through CardsDAO. The path syntax that Play.Text and Play.Do use has a form written "#3" for picking one of several siblings that share a name. I am switching to it, probably because it counts from one, so "#3" names the third clone directly. That matches the card id and reads more plainly than a zero-based bracket. I still need to check how the Play path resolver handles "[n]" versus "#n" to confirm this. There may be other call sites in the test suite that use brackets, and I should look for them.

All four uses of that card in this test have to move together: the two reads before levelling, the price read, and the click after levelling. If they don't, the asserts and the click could hit different cards. The expected values stay as they are. "_card_name_3" and "card_back_bloq" are expected before level 3, and "20" for the price. After the purchase, Personality_Points should be 10 and CardsDAO.GetIfCardOwned for Id 3 should be non-null. Those checks are what pin down that the right card was selected and bought.